The test fixtures repeat the same boilerplate in many places. Several test classes define their own private helper for a gravity-free rigidbody, and these helpers differ on whether the body gets a box collider. The tagged main camera is also hand-built again in many tests and scene builders. I want one shared way to do each, so the fixtures stay consistent and each test is shorter and easier to read.

In this movement test class there is a private static Body helper. It adds a Rigidbody with useGravity off but no collider, so the lander test has to add a BoxCollider itself. FlagTests has its own Body that already adds the BoxCollider. These copies are drifting apart. I'll put a single protected Body on SceneTest that always adds a unit box collider, and delete both local copies. MovementTests extends MatchTest, which probably derives from SceneTest, so that still needs a check. The lander's explicit Add<BoxCollider> then has to go, or it would get a second collider. I also need to check any other Body callers in this class: they gain a collider they didn't have before, so their collisions could behave differently.

The camera is built as Make("Main Camera"), then the MainCamera tag, then Add<Camera>, in this player setup, in MenuTests and FlagTests, and in the Scenes builders, while MatchTests adds the Camera before setting the tag. I'll add a Scenes.MainCamera that takes an optional position and parent and returns the Camera. It lives in Scenes, not SceneTest, so the static scene builders can use it too. Here the player's cam comes from its .gameObject under camGyro. The existing tests should pass unchanged, especially the lander gravity test and the camera-facing ones.